In the user profile setup screen, the supervisor dropdown is sometimes enabled or disabled for the wrong record. It should be locked only when the logged-in user is viewing their own profile. That way nobody can change their own supervisor, while admins can still edit everyone else's.

Right now the supervisor dropdown, ddlSuperviosr, is enabled or disabled by comparing UserID against the trimmed, upper-cased txtUserId. What UserID holds at this point is unclear. It may be a page field or a value set elsewhere, and it is not normalised the way the right side is. A few lines below, the group and profile lock compares txtUserId against EPayrollSession.sUserId.Trim().ToUpper(). So the two checks use different ideas of who the current user is. Casing or whitespace differences alone can make the supervisor lock misfire.

I'll use the session user, trimmed and upper-cased, in the supervisor check too, so both checks name the same user. I'm not changing how UserID is set in this file, because other code may still depend on it. A test should cover three cases: a mixed-case or padded session ID against the user's own record (disabled), another user's record (enabled), and an empty txtUserId.